Pasting copied nodes into the dispensing tree list misbehaves when the same clipboard contents are pasted more than once, or when pasting replaces a selected node. All three paste paths insert the very node objects held in the clipboard list, so repeated pastes share one object. Each paste should produce independent nodes that can be edited, moved or deleted without affecting other pasted copies or the clipboard.

The clipboard is held in rCmf5Ci6uM, a list of nodes whose name is unclear. There are three paste paths. The first inserts after SelectionPosition. The second removes the node at SelectionPosition and inserts in its place. The third appends to the end of treeView1.Nodes[0].Nodes. Each one passes rCmf5Ci6uM.ToArray() straight into InsertRange or AddRange, which puts the same object references into the tree. The second paste then tries to insert objects that already have a parent in this collection. Any edit to a pasted node also changes the clipboard entries and every other paste of them. That is the bug.

The fix is to clone each node at the moment of pasting with rCmf5Ci6uM.Select(n => (TreeListNode)n.Clone()). I could clone once at copy time instead, but a second paste from that list would still reuse the same instances, so cloning per paste is the right place. I need to confirm that TreeListNode.Clone copies child nodes and the node's tag or data, not only the top level. Otherwise nested program steps would still be shared.

The Undo(treeView1) calls and the Base.AddLog messages stay as they are. They read Name from the node at the logged position, and a clone should keep that name. The Select call needs System.Linq, which ToArray probably already brings in. A test should paste the same clipboard twice, edit one copy, and check that the other copy and the clipboard are unchanged. It should also check that replace-at-selection leaves the node count correct.